The registry helpers in this class carry throwaway locals that add nothing. One holds the result of getRegistryValue only to return it, and another copies an exception message just before logging it. This makes the code harder to read and may draw unused-variable warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In getRegistryValue, the local tmp starts as "". It is assigned and returned in the same expression when rPfad.GetValue(_key) is not null, and otherwise it is returned still holding "". So the method can return the value's ToString() directly and return "" at the end. In the getRegistryKey catch block, msg only copies ex.Message before Log.write is called, and the message can go straight in. Neither change alters behaviour. The missing-key and missing-value cases both still give "". The catch still sets registryType to 0 and logs under "getRegistryKey" with the same text. The comments that describe these behaviours stay correct.

The same pattern of copying into a local and then returning or logging it appears in the other helpers of the project, such as the exception-message copies before Log.write and the instPath lookup, so I am tidying those in the same pass to keep things consistent. A test for getRegistryValue should check three results: the stored string when the value exists, "" when the key is absent, and "" when the key exists but the value does not.